The MainForm test classes each carry their own copy of the same helpers: reflection wrappers for calling private methods and for reading and writing private fields, the path to the stub server's data folder, a polling timer that answers open dialogs and message boxes, and the code that picks a seal and certificate for signing. The copies have already drifted apart. Some throw when a method is missing and some do not, and some accept static targets. SealKindsTests sets up the same seal choice as SignTests but by hand. The test code should share one copy of each piece so the suites cannot diverge and stay short to read.

SealKindsTests defines its own All binding flags, a Call that takes the first method whose name and parameter count match, and a Get<T> for fields. It also has a private Data path into stubs/SealWebServer/data. To pick a seal, its Open method copies user-zhangsan.cer and its key into Bin/skf, copies S001.png to seal-kinds-seal.png, and sets CertBySelect, m_iIsUkey, m_strSealId, m_enumSealType, ImagePath, _rectSignArea, _rectImgSignArea and more one field at a time. SignTests.OpenForSigning does nearly the same work. The "signed" case then calls NewSignInfo, PDFPreSign and PDFSign through reflection, which again repeats what SignTests does. AuthorisationTests reaches into SignTests through reflection to get Shown, MakePdf and OpenForSigning. These copies differ in small ways, such as whether a missing method throws and whether a static Type can be the target. That is how they drift.

My plan is to move the reflection helpers (Call, Field, Set), a form-answering timer (AnswerForms) and a message-text reader (MessageText) into StartTests, next to StartMainForm. The test classes then pull them in with a using static for PdfSigner.Tests.StartTests. In SignTests, I split the seal and certificate setup out of OpenForSigning into an internal ChooseSeal. I make Data, Shown, MakePdf and OpenForSigning internal so other classes can call them directly instead of going through reflection. I considered a common base class, but xUnit test classes with [Collection] attributes are cleaner when they compose static helpers than when they inherit. Static imports also keep the call sites as short as they are now.

In SealKindsTests, Open builds the PDF, calls StartMainForm and then SignTests.ChooseSeal. That removes the seal-kinds-seal.png copy. ChooseSeal sets ImagePath to S001.png under Bin, so the multi-page test, which copies S001.png over whatever ImagePath holds, still works. I need to check that no SealKinds assertion depended on the old seal file name or on m_strSealName and m_strSignUser having exactly the values SealKindsTests used. ChooseSeal has to set equivalent ones. The signed path becomes Assert.Equal(0, SignTests.Sign(form)), so SignTests needs an internal Sign that runs the pre-sign and sign steps and returns the result code. After that, _CurSignInfo is set to the first entry of _alSignList as before.

The answer callback keeps the same logic. It accepts the certificate-selection dialog. For a message box it records the text and answers Yes. On MultiPageConfigFrm it sets nudStartPage to 2, and on MultiPageConfigFrm or QFSealModeSelFrm it presses btnOK. It cancels SealListForm and AuthInfoInputDlg. The old code recognised message boxes by the type name "MessageBoxForm" and read msgbox_text. MessageText has to return null for any other form, because the branch order depends on that. AnswerForms must start the timer and return it, because the form's Disposed handler disposes it and Answering in the other suite wraps it in using. I should look at the interval. Before, the suites used 200 or 300 ms, and one shared value should be fine.

One edge case is Call's behaviour when no method matches. The SealKinds and print-test versions failed with First, while the others threw MissingMethodException. The shared version should throw clearly. It should also handle the Type target that AuthorisationTests used, unless those calls all become direct calls now. The print-test Call filtered overloads by the type of the first argument. Whether any MainForm method needs that disambiguation still needs a look.

This is a test-only refactor, so the check is that SealKindsTests, SignTests, AuthorisationTests and the print suite behave as before. The QR test should still find one "sig" annotation and keep the seal's sign id. The QF test should still show "目前仅支持最多添加3个骑缝章" and keep _iCurUseFileNo unchanged. The multi-page test should still place pages 2 and 3 and leave only the signature annotation.